The ConsResumoVendas domain service file still imports namespaces it no longer uses: System.Linq.Dynamic, the RIA EntityFramework namespace, and Server.ApplicationServices. These stale usings are noise, and they tie the file to libraries the project is moving away from. They should be dropped without changing behaviour.

At the top of the ConsResumoVendas namespace block sit three using directives that nothing in the file probably needs any more: System.Linq.Dynamic, System.ServiceModel.DomainServices.EntityFramework and System.ServiceModel.DomainServices.Server.ApplicationServices. The same cleanup is being made in sibling domain services, for example DashboardTesouraria, ConsResumoVendasUpsell and PedidoCompraProduto. The newer services reach dynamic querying through Beltaro.LinqExtensions.Dynamic, so the old System.Linq.Dynamic reference looks like a leftover.

I remove only those three lines and keep everything else, including System.ServiceModel.DomainServices, DomainServices.Server, the Entity Framework and SqlClient usings, and Transactions. Before that I still need to check the rest of this partial class for anything that depends on them. Calls such as a string-based OrderBy or Where would come from Linq.Dynamic, and LinqToEntitiesDomainService or AuthenticationBase types would come from the other two. The test is simply that the project compiles, with no missing-type or ambiguous-overload errors, and that the queries behave as before.